The company master screen is not usable as it stands. Save checks nothing, so a new company can be saved without a name, display name, user name or password. The registered and corporate country and state lists open empty. Every field piles up in the top-left corner with no caption. The user name and password may not be kept exactly as typed, and the password shows on screen. Closing the screen when no company exists yet should end the program, but the screen never learns how many companies exist. The screen needs a readable layout, checked input and filled lists.

Right now `Validate_Data` just returns Nothing, so it gives Save no real answer about the input. `osd`, the on-load fill, has an empty body, so the four address combos that `Save_Data` reads, `WebCombo_Reg_Country`, `WebCombo_Corp_Country`, `WebCombo_Reg_State` and `WebCombo_Corp_State`, are never filled. The designer part of this form gives its controls no location, size or name, so they all stack at the origin. Nothing sets `dncn`, which the closing logic probably uses to decide whether leaving the screen should end the program.

For validation I loop over the four fields a new company needs: `NewCompanyControl1_companyname`, `NewCompanyControl1_DisplayName`, `WebText_Username` and `WebText_Password`. When `bEditFlag` is False and a field's trimmed text is empty, I show an information box titled `MsgTitle` with the control's name followed by " ?", focus that field and return False. Otherwise I return True. Trimming means a field holding only spaces counts as empty. In edit mode the check is skipped entirely. The message relies on `c.Name`, so every control needs a name before Save can run. `osd` becomes four calls on `_dv`: `FillCountryList` for the two country combos and `FillStateList` for the two state combos.

I could move every control by hand to fixed coordinates, but the form has too many fields for that, and a hard-coded layout breaks as soon as a control changes. Instead a Load handler, `ArrangeFields`, removes each control from the form. It puts each one into a small `FlowLayoutPanel` cell with a caption label beside it, and places the cells in one docked, auto-scrolling flow panel. The four required fields and `Button_Save` go first, so a new user sees them at once. Labels with no text and group boxes, panels or tab controls with no children are dropped from the flow, because they would only add blank cells. Buttons without text take their name as a caption. Names are assigned first by reflecting over the form's instance fields: any control whose `Name` is empty takes its field name with leading underscores trimmed. That gives both the captions and the validation message something readable. The same handler sets the user name and password `StringFormat` to `Normal`, so the text is kept as typed, and turns on `UseSystemPasswordChar` for the password.

A second Load handler, `CountCompanies`, asks `W23ACBLL.CompanyMaster().GetDataCompanyLogin()` for the company list. When the data set and its "COMPANY" table both exist, it stores the row count in `dncn`. If either is missing, `dncn` keeps whatever value it had before.

The close decision also needs to know whether a company was saved. In the other part of the class, right after a successful `Insert` and `DirectoryAdd_fun()`, `New_Record` is set to True. The closing code that reads `dncn` and `New_Record` still needs a look to confirm it uses them together as intended.

Tests should check the following. Save with an empty company name shows the message and focuses that field. A name made only of spaces is rejected the same way. In edit mode, empty fields are allowed. All four combos contain entries after load. After load no two controls share the origin, and the required fields and Save come first in the flow. The password text is hidden. `dncn` matches the number of company rows. After a successful insert, `New_Record` is True.